When the add-in saves one setting under Mono, every setting that was only read and never assigned is written out empty and comes back as blank text. A saved chart series or panel position then turns into garbage. Saving one value must keep all the others intact.

Under Mono, the settings provider writes only the values that were assigned since loading. A setting that was only read, such as ExChart_Series0 or CtrlPanelPos_x, goes into user.config as an empty entry. On the next Reload it reads back as blank text instead of its default. So a user who moves the help window and saves, which sets Help_x, loses their chart series strings. I could assign every setting by hand at each place that calls Save(), but that is fragile. Instead I am adding a partial Settings class with a constructor that hooks SettingsSaving and assigns each entry in PropertyValues to itself, so every value counts as set when the save happens.

The test starts from a new user by deleting any user.config under LocalApplicationData whose path contains "/tests_", which is probably the folder Mono names after the test program. It then calls Reload and checks the defaults: CtrlPanelPos_x is 830 and ExChart_Series0 has its default string. Next it sets only Help_x to 60, saves, and reloads. Help_x must read 60 and ExChart_Series0 must still hold its default.